The yes/no confirmation popup's buttons get wired separately in two places, each behind a guard that skips the work if the popup already has a Button. Which place wires them depends on which runs first, and the wiring is duplicated. The popup should be wired exactly once, from one obvious place.

Right now two setup routines each wire game.yesNoPopup. One handles the garage localization ids. The other handles the buy-box and card-box buttons. Each checks GetComponentInChildren<Button>(true) == null and, if no button is found, adds "YesButtonAction" and a "No" button bound to "Close". The guard only exists because both might run. The result depends on order, and someone editing one copy could easily forget the other. The popup is shared by many jobs, so it belongs with the other shared roots set up in this file, next to PerkNotification and CashMultiplier.

I'll register the two buttons once, unconditionally, right before the BasicTutorial wiring, and delete both guarded copies. Dropping the guard is fine only if this file wires the popup before either other routine would have, and the popup must have no Button beforehand. I still need to confirm both. A test should check that the popup ends up with exactly two buttons, Yes calling YesButtonAction and No calling Close, with no duplicates.